The cache client that talks to the xixicache HTTP service stalls after a few calls: its get, set and delete requests to the same host start to hang or time out. Repeated cache operations in one process should keep working, so the new integration tests can run against the service.

In this provider, Get opens a WebResponse and reads the body into XXKey, but never closes the response. Set and the delete method call request.GetResponse() and store the result in an unused myResponse variable, which is never closed either. Responses that stay open probably keep their connections checked out of the per-host limit. Once that limit is used up, the next request waits for a free connection and hangs. A short run like Get, Add, Set, Get, Remove against one service is enough to trigger this.

For Get, I close myResponse once the read loop finishes, before decoding the bytes to UTF-8. For Set and delete, the body is never used, so I call Close() straight on the result of GetResponse() and drop the unused variable. That is smaller than adding using blocks around each call. The test should push a short sequence of operations against the real service. It should check that none of them hangs and that Get returns the JSON-quoted text that Set stored.